The functional library only has a two-element tuple, so any code that needs to carry three values together has to nest pairs or define a one-off struct. We want a three-element tuple that works like the pair, with a matching short constructor helper.

Right now the Functional namespace defines a two-element struct with readonly fields _1 and _2, a constructor, and a ToString that prints "(a, b)". The partial class F exposes a generic helper t(p1, p2) to build one. Nothing covers three values, so callers would end up writing something like a pair containing a pair, which reads badly. I'll add a three-parameter generic struct that follows the pair exactly: readonly _1, _2 and _3, a positional constructor, and ToString giving "(a, b, c)". I'll also add a t overload with three parameters to F.

Keeping the same name and the same field naming means the new type feels like part of one family, and callers use the same helper name. Since the overload differs in arity, it doesn't conflict with the existing t. I'm not adding equality members or deconstruction, because the pair doesn't have them either. A test should check that t(1, "a", true) puts each value in the right field and that ToString returns "(1, a, True)".